Every caller of DrawMeLayers must pass a layer list, even when it has none to give. The wood panel and its sibling drawable parametrics should allow the argument to be left out, so drawing can be requested without first building an empty list.

SnRWoodPanelParametric's DrawMeLayers takes oALLayers as a required ByRef ArrayList. It builds its own oLayers list and forwards oALLayers into oWoodDetail.DrawMeLayers when oWoodDetail.ValidForDrawing is True. Making the parameter omissible really belongs on the base declaration. VB.NET requires an override to match the overridden member's optionality and default value, so once the base marks oALLayers as Optional with a default of Nothing, every override has to say the same. That covers this class, StileAndRailDoor, AGlassParametric, ASashParametric, AEDMLElement, the ADP managers and the rest. Adding a separate parameterless overload instead would double the surface that every subclass carries.

With the argument omitted, Nothing flows into oWoodDetail.DrawMeLayers and, through MyBase calls, into other overrides. Any body that reads or appends to oALLayers needs a look to confirm it tolerates Nothing. This one only forwards the argument. A test should call DrawMeLayers with no argument on a valid wood panel and check that it returns the detail's layers without throwing.